The signal value window shows the wrong row, or no row, for some signals. The lookup treats the signal name as a regular expression, so names containing characters like "." or "+" match other entries. A name that is a prefix or substring of another signal's name can also pick up that signal's line. The refresh timer also keeps ticking after the window is closed. Each signal should show its own entry, and refreshing should stop when the window closes.

At present, Timer_Tick looks through message.DetailS for each watched signal using Regex.IsMatch(item, SignalName + ".+"). The name is passed to the regex unescaped, so any metacharacter in it changes what matches. The pattern is also not anchored, so it matches anywhere in the entry. If "Lamp" is the name, an entry for "LampLeft", or a description containing "Lamp", can win, and the value shown begins partway through that entry. Entries follow the form "name^description^[raw]". I want to escape the name with Regex.Escape, anchor it at the start, and require the literal "^" separator right after it. That way only an exact whole-name match counts. I build the pattern once per signal, outside the loop. The later String.Replace of "^" with tabs still works, because Replace treats "^" as plain text and not as an anchor.

The constructor turns the DispatcherTimer on and never stops it. I stop it in the Closed event so ticks do not keep running after the window goes away. A test should check that a name that is a prefix of another signal's name, and a name containing "." or "+", each select only their own entry.